Placing a part that has no inventory item (free play, for example) throws a null reference instead of returning the game to normal play. Also, when a part is highlighted for selection in the locked case, it shows the ordinary highlight rather than the locked one.

After a part is placed, MachineObject checks inventoryItem.HasStock to decide whether to start another editable copy of the same type or to set CurrentGameState back to Playing. When inventoryItem is null, as it probably is for parts made without stock, that check throws and the game stays stuck in placing. I will guard the check with a null test so a null item counts as no stock and falls through to Playing. The factory should also return early when it has no prefab to clone, rather than only logging and then calling GetComponent on null. That fix belongs in the factory file, not here.

The selection-highlight code has two branches. The else branch calls RenderHighlight, although that path seems to be meant for locked parts, so it should call RenderLockedHighlight. I still need to check the if condition to confirm this. A test should place a part in the Playing_PlacingObject state with no stock and check that it is placed, that the state returns to Playing, and that no exceptions occur.